Several methods in the payments and cash-register data layer use misleading local names. In the bulk cancellation loops for payment methods and for cash registers, each cancelled record is held in a variable called `faq`. In the routine that refreshes cancelled vouchers in bulk, a DataTable is called `rows`, and an unused `ds2` captures the status-update result. This makes the code harder to read and review. The names should say what the values are, and dead assignments should go, with no change in behaviour.

Both cancellation loops call a `Cancelar` method for each id: `DAMetodosPago.Cancelar` in one and `DACajas.Cancelar` in the other. They pass the employee id, connection and transaction, and add each non-null result to `canceladas` before committing. The variable is called `faq`, which has nothing to do with a payment method or a cash register. I'm renaming it to `cancelado` for `MetodoPago` and `cancelada` for `Caja`, so each name agrees with the feminine or masculine noun and matches the `canceladas` list. The null check stays, so ids with no cancelled record are still skipped and the result can still be shorter than the input.

In `Obtenercanceladosracimo`, `rows` holds `ds.Tables[0]` and the code then loops over `rows.Rows`, which reads oddly. I'm calling it `tabla`. The loop assigns the result of `DAPagos.comprobantes_ActualizarSatestatus` to `ds2`, which nothing reads, so I'll call it as a statement and drop the variable. The call still runs for every row before the list is read a second time, so the returned statuses are unchanged. I'm leaving the method's own name alone, because renaming it would affect its callers.

This is part of a wider naming cleanup in neighbouring data-layer classes: `idVenta` becomes `idPago`, `o` becomes `tran`, and `pagoAnteriorNoValido` becomes `pagoModificado`. No logic changes. Existing tests for bulk cancellation should still pass as they are: they should confirm that null results are skipped and that the count can be lower than the number of ids. A check that the status refresh is still called once per row would also be worth having.